Once the management WCF client for a door service router faults, the helper keeps handing out that dead client for the rest of its life, so every later call fails. After a fault, the helper should pick up a working client.

Today ManagementClient caches the first non-null result of AAServices.GetManagementClient(_dsrGuid) in a private field and never looks again. The doc comment on that property already admits the lazy init is not thread-safe. The real problem is that a faulted channel stays pinned in the field. The AAServices cache is being taught to notice a Faulted management or access-control client and rebuild it, aborting the faulted one rather than closing it. A per-instance copy would bypass that entirely. So I drop _managementClient and have the property call AAServices.GetManagementClient on every access. That also removes the thread-safety caveat.

I could instead check the cached field's State in the property and refetch. But that duplicates the fault logic that now lives in AAServices. It would also keep a reference to a client that the router cache may already have aborted.

The downloader's AccessControlClient has the same lazy field, so it gets the same treatment. A test should fault the management client and check that the next ManagementClient access returns a different, non-faulted instance.